When the game switches to a scene whose content sits under a manifest object inside that scene's own canvas, the content is not brought into the game's scene layer under the loaded scene's root. A manifest stretched over its parent should deliver its children there, so scenes built this way actually appear when activated.

The lobby test already checks the startup order of log marks. It does not yet cover what happens when the active scene changes to one whose content is wrapped in a manifest. Such a scene has a Canvas with a RectTransform, and under it a manifest whose anchorMin is zero and anchorMax is one, so it stretches over its parent. Under the manifest sit the real elements, such as a Title text. The loading path in SceneManager probably needs a look, because it has to find the manifest and move its children under the loaded root, Canvas/Scenes/SceneLayer/Manifested. It should not leave them behind in the scene's own canvas, and it should not carry the stray canvas along with them.

I will extend the existing test rather than write a separate fixture, since the host and lobby are already running. I register the scene through Host.RegisterScene, call ChangeActiveScene("Manifested"), and wait with Host.RunUntil for up to 5 for the exact text path "Canvas/Scenes/SceneLayer/Manifested/Title: HERE". That pins down both the reparenting and the naming of the root. On failure the test dumps Texts() so a wrong path is visible.